In the countdown timer display, the rest-time digit locals are named num0, num00, num000 and num0000. The layers are also named num0 through num0000, but in the opposite order: num0 holds the hundreds digit and is drawn on the num0000 layer. Anyone editing this block has to keep the two schemes straight in their head, and it is easy to show the wrong digit in the wrong slot. Give the digit values names that say which place they stand for. Behaviour must not change: same digits, same layers, same zero-blanking rules.

The block splits m_param.m_rest_time into four place digits. It multiplies by 0.01, 0.1, 1 and 10, truncates to int and takes modulo 10. The results go into num0 (hundreds), num00 (tens), num000 (ones) and num0000 (tenths). The digits then feed SetVisibleLayer on m_layers.num0000, num000, num00 and num0, which is the reverse order. The code already carries a comment warning about this inversion. That tells me readers trip over it.

The cause is plain naming collision. Both the locals and the layers use the same zero-count scheme, but one counts places from the left and the other from the right. I could rename the layers instead, but m_layers is defined elsewhere and is probably bound to composition layer names. Renaming it would reach beyond this file and risk breaking the binding. The locals are private to this block, so renaming them to hundreds, tens, ones and tenths fixes the confusion with no outside effect.

I leave the num0000_is_visible flag as it is. It describes the state of the num0000 layer, not a digit, so its name is already accurate for what it tracks.

The logic must stay exactly the same. If the hundreds digit is zero, the num0000 layer is cleared with null. Otherwise it shows nums[hundreds] and sets num0000_is_visible. The num000 layer is cleared only when tens is zero and the hundreds layer is not visible. Otherwise it shows nums[tens]. The num00 and num0 layers always show ones and tenths, so a time below one still reads as 0 and a tenths digit. The float truncation and modulo expressions are untouched. Their edge cases, such as float error near x.0 boundaries or values of 1000 and up wrapping the hundreds digit, behave as before. I'm not fixing those here.

The comments need updating to the new names: the 123.4 example, the note about drawing hundreds on the num0000 layer, and the Japanese bracket label that refers to num00 (it becomes tens). Nothing else references these locals.

A test, if one can be built around SetVisibleLayer, should pin the layer-to-value mapping:
- 123.4 gives layers num0000 = "1", num000 = "2", num00 = "3", num0 = "4".
- 5.6 clears the two upper layers.
- 105.0 keeps the tens "0" visible because the hundreds digit shows.